The layback connection model no longer builds against the current data-source API. Its calls that create the reference target, calculated touchdown and touchdown monitor data sources pass named arguments under parameter names the API no longer uses. The model should build again and produce exactly the same data-source tree as before: same groups, same stable identifiers, same display names, and the Geo2D children still using the working geodesy CRS. Nothing a user sees should change, and saved or looked-up identifiers must stay the same.

The model builds three groups of data sources: "Reference Target", "Calculated Touchdown" and "Touchdown Monitor". It creates each group with DataSourceFactory.Create over UniqueName.CreateForNamespace, scoped to this.Id. Under each group it creates a Geographic2DDataSource named "Geo2D" whose CRS comes from a lambda returning Geodesy.Instance.Working. It then adds typed observation children through AddChild<T>, for heading, distance, pitch/roll, elevation and velocity. Every call uses named arguments: @namespace and identifier, then parent, identifier and crsProvider, then identifier and name.

Those parameter names no longer line up with the API. The namespace scope is now namespaceId, the stable identifier is staticName, the CRS delegate is geographic2DCrsSelector, and the human-readable label is displayName. In C# a named argument must match the parameter name exactly, so every one of these call sites fails to compile. The values themselves are still right; only the labels in front of them are stale.

One shortcut would be to drop the names and pass everything by position. That would survive any later renaming, but I don't want it here. AddChild<T> takes two strings, a stable name and a display name, and for most children they happen to be equal. A positional swap would compile without complaint and only show up where the two differ. So I'll keep named arguments and just rename them. That also makes the split between a static name and a display name clear at each call site.

The values need to stay character-for-character identical, because the static names are probably what other code and persisted settings use to find these sources. The cases to watch are "PitchRoll" against "Pitch Roll" and "VelocityVertical" against "Velocity Vertical", where the static name and the display name really differ, so the right string has to go to the right parameter. "Geo2D", "Station" and "Offline" repeat across groups. That works only because each one is scoped to its own parent, Geo2D through namespaceId on the parent's Id and the others by being added with AddChild on that parent, so that scoping has to carry over unchanged. The same goes for the existing comment that the group is attached to the connection's source only after its children are added; I'm not touching that ordering.

Other parts of the project very likely call the same factory methods with the old argument names, and they will fail to build in the same way. I still need to search for every use of CreateForNamespace, Geographic2DDataSource.Create and AddChild<T> with the old names and update them the same way. I should also check whether anything reads these sources back by static name, to be sure it still expects the same strings.

A test should build the layback model's data sources and check the resulting tree. It should confirm the three group names under this.Id, the Geo2D child in each group, and every observation child's static name and display name, including the two pairs that differ. It should also check that each Geo2D source resolves its CRS to Geodesy.Instance.Working. The simplest sign the fix is complete is that the whole solution compiles. Beyond that, the tree should come out the same as it did before the API rename.